The Validate override in the digital verification view model accumulates its child results in a variable named just "flag", which says nothing about what it holds. Readers should see at a glance that it tracks whether the child settings validated, with behaviour unchanged.

Validate starts a local as true, then ANDs in the result of Validate() from each non-null child: EnableDigitalVerification, EnableFuelAcknoledgement, MaxEventDays, AdditionalEvent and SubmitAudit. It returns base.Validate() && flag. Because it uses &= and not a short-circuit, every non-null child is still validated after an earlier one fails, so each can set its own error state. The only issue is the name "flag". I'll call it childrenValid, which describes the AND of the children's results. This matches the renames under way in the hazard answer view models, where "flag" and "list" get names like allValid and selectedRows.

This is a pure rename. The order of the calls, the null checks, the non-short-circuit &=, and the final base.Validate() && childrenValid all stay as they are. I'm leaving the misspelled EnableFuelAcknoledgement property alone, because renaming it would reach past this method. No new test is needed. Existing validation tests, where present, should give the same results, including a failing child still being validated alongside the others.